The startup form test can hang rather than fail. If the running main form is not the My.Forms default instance, the exit click goes to some other form, so the app never closes. The test should report the mismatch, read the menu and still shut down.

Today the timer's Tick handler compares App.ApplicationContext.MainForm with Forms.Textprogrammer. It then reads the menu from MainForm, but clicks ProgrammBeendenToolStripMenuItem on Forms.Textprogrammer. That default-instance property probably creates a fresh form when none exists for this thread. So when the app's main form is a separate instance, which is the case this test wants to catch, the click closes nothing, App.Run never returns, and the suite stalls. I'll take MainForm once into a local typed as Textprogrammer and use it for the menu read and the exit click. The identity check still compares against Forms.Textprogrammer, because that comparison is what the test asserts. If MainForm were not a Textprogrammer at all, the conversion would throw inside Tick. I still need to check how that surfaces.

Default instances belong to the thread that made them, and the Ui module pushes all form work onto one thread. Tests running in parallel could still overlap on that shared state. So I'm also turning off xunit test parallelization for the assembly. The test should pin down that App.Run returns, plus the IsDefaultInstance value and the menu text.